The save/load round-trip test covers only the player's data: results, progress and creation time. It never checks whether user settings survive a save followed by a fresh load. I want the round trip to also prove that sound and language choices come back intact, so that a regression in options persistence gets caught.

Right now the test creates a Player and registers it with a new Saver under the "start_test" key. It adds a mission result and sets the level id, calls Saver.DoSave, then registers a second Player with another new Saver and checks CreateTime, BestScores and LevelId. Options never take part, so nothing guards the settings path. I'll register an Options instance with the same Saver before the player. I'll flip Sound off and set CurLang to French, then load into a fresh Options plus Player through a second Saver. I'll keep one Saver variable and reassign it, so both wanters share a single instance on each side.

The assertions should pin that Sound stays false and that CurLang comes back as French. They should also check that Music, which I never change, still reads true, which probably catches a loader that mixes up flags. After loading I call Lang.Instance.SetLang(SystemLanguage.English). Language state is likely global, and I don't want French leaking into later tests. That call comes before the asserts, so CurLang being French has to come from the loaded options and not from Lang. I'll rename the test to reflect the wider scope.